Every binary loader in the tree items wraps each generic enum read in a cast to the same enum type it asks for, e.g. `(ПеречислениеТипРеле)data.Unpack<ПеречислениеТипРеле>()`. The cast repeats the type and adds nothing. It clutters long field-by-field deserializers and invites mismatched edits when a type changes. The wanted result is enum fields read directly from the bitfield, with the same loaded values and the same field order.

In the relay's binary Deserialize, `inum`, `Тип`, `Задержка`, `Работа`, the five tactic fields `Тпт`, `Тпс`, `Ттехн`, `Тду` and `Тос`, and then `bFlorHold` are unpacked from one `BitField64` in a fixed sequence. Each enum read goes through `Unpack<T>()` and is then cast to that same `T`. That pattern only makes sense if the generic overload returns `T`, so the cast is an identity. I should still confirm the return type on `BitField64` before relying on it. If it returned `int` or `object`, dropping the cast would fail to compile rather than change behaviour, so the build itself checks this. The same redundant cast shows up in the power, input, output, battery, VTS, tamper, BDU, valve, AI and loop items, so I'm cleaning all of them together.

I'm only dropping casts on generic calls. Non-generic reads such as `Unpack(9)` cast to `ВремяПерезапросаШС` convert an integer and must stay. Call order, widths and the `!= 0` bool reads stay untouched, so bit offsets cannot shift. A round-trip test, Save then Deserialize on a relay with non-default values in every tactic field, should pin this down.